The spatial-filter and vertex-search code in this GP tool contains casts that do nothing: the vertex feature class is cast to IFeatureClass, and a shape is cast to IGeometry, in places where the value probably already has that type. They add noise and hide the real types. Clean them up without changing behaviour.

In the vertex loop, the code casts inFeatureClassVertici to IFeatureClass before calling SearchIter(spatFilter, false).ToList(). In the spatial filter helper, it assigns shape as IGeometry to oSpatFilter.Geometry. Both look redundant. inFeatureClassVertici is probably declared as IFeatureClass already, and shape is probably typed as IGeometry or a subtype, so the compiler would accept the plain value. I want to drop both casts so the intent reads directly.

I still need to check the declarations before removing anything. If inFeatureClassVertici is an IDataset or an object, the direct call won't compile. If shape has some wider type, the `as` cast was acting as a null-producing conversion and the plain assignment would not compile. If the types do match, nothing changes at runtime, and the `as` cast could never have yielded null from a non-null input anyway. No new test is needed. A build plus the existing tool run over a sample vertex layer should give the same coincidence results.